The test helpers have drifted into several copies. Each test kit carries its own event recorder, its own reflection code for reading or setting private fields, its own way of reading a joint's movement target, its own gizmo lookup and its own "type into an input field" sequence. Some are copy-pasted between files with small differences. New tests pick whichever copy is nearest. The articulation/physics-chain tests should use one shared set of helpers so that each step is done the same way everywhere and a fix lands in one place. The tests' behaviour and assertions must stay as they are.

Right now this test file gets several things from the Kit class. It records events through Kit.Rec, a responder that registers itself with EventsManager and offers Has and Last. It reads a joint's movement target through Kit.Mv, which casts the driver's current target to MovementDriverTarget. It looks up the IK target gizmo through a local GizmoOf with a predicate, and builds UI cells through a Cell helper. The mass edit in the chain-cell test is the clumsiest part. It pulls the private massInput field out of PhysicsChainNodeConfigCell with typeof(...).GetField and BindingFlags, then activates the TMP input field, steps a frame, sets the text, steps two frames, deactivates it and steps once more.

The cause is duplication. PartsKit has its own Set and Get that walk the base types looking for a field. The serial tests do raw reflection inline and call their own Type helper. NewProject and a Spawn/Create helper exist in at least two kits. The gizmo scan over RTGizmosEngine.Get.Gizmos is written out by hand in PartsKit. Each copy carries its own frame counts and lookup rules, so the same step can behave a little differently from one test to the next.

My plan is to move the shared pieces to one home each. Scene-bound steps go on TestScene: NewProject, Type, Movement and a generic GizmoOf<T>(predicate) that finds the enabled gizmo whose first behaviour of type T matches. Field access goes into a Fields class with Get<T> and Set, keeping PartsKit's walk up the base types. The recorder becomes EventLog. Cells come from Ui.Make, which the serial tests already use. I'm not keeping Kit.Rec or PartsKit.Set as thin wrappers around the new code. Wrappers would leave two names for one thing, and the drift would come back. Rec is a small class used by name, so I rename it at the call sites.

Edge cases need care. Fields.Get has to find massInput even if it is declared on a base class. The inline GetField call only looked at the exact type, and the walk up the bases covers both cases. scene.Type has to keep the old sequence of activate, wait, set text, wait, deactivate, wait. The mass only commits on deactivate, so reordering those steps would break the assertion. Movement must still return targetMovement, so the checks that each joint stays within 0 to 1, moves away from 0.5 and that j2 ends near 0 still mean the same thing. The generic GizmoOf must keep the IsEnabled check, or a disabled gizmo left over from an earlier tool could be returned.

Other places have to move too. This file loses its System.Reflection import. In the serial tests, GoLive loses its scene parameter and the local NewProject and Spawn go away. PartsKit's GizmoOf(Part) becomes a one-line call to TestScene.GizmoOf<ObjectTransformGizmo>, and its prefab builder calls Fields.Set. Kit.Import takes an EventLog. I still need to check the remaining uses of Kit.Choose and of the removed Spawn/Create helpers in files I haven't touched yet. Otherwise the test build breaks.

For verification I can simply leave the existing assertions alone. The IK drag has to bring the tip within 0.15 of the target and record keyframes on both joints. Typing 7.5 has to set Mass to 7.5, and Undo has to restore it. Deleting the chain through the modal's right button has to work as before. If these pass unchanged through the shared helpers, the consolidation kept the behaviour. A failure in the mass step would most likely point at Type's frame sequence or at Fields.Get's lookup.